The UploadSasTool constructor has a parameter called getToken, but it takes an UploadTokenInfo object, not a way to fetch a token. The name misleads callers and readers. It should describe what is actually passed in, matching the field it fills, and behaviour should not change.

Today the UploadSasTool constructor takes an UploadTokenInfo argument named getToken and assigns it straight to _uploadTokenInfo. The name suggests a callback or a fetch operation. It is really a plain value, and the onResponse parameter beside it is the only delegate there, so the name is confusing. I am renaming the parameter to uploadTokenInfo so it lines up with the field. The type, the parameter order and the rest of the constructor stay as they are, including clamping the thread count with Math.Max(uploadThreadCount, 1).

This fits a wider pass through the namespace that replaces unclear local names such as ienums and ccode with descriptive ones. The only external effect is on callers that pass the argument by name as getToken. I still need to search for any named-argument uses and update them. No behaviour changes, so the existing tests only need to keep passing and no new test is required.